The player job tests re-check menus that the main menu tests already play from the Restaurant: the profile name edit and the PlusPass menu, the option menu with push flags, the BGM menu's picks, and the registration code error. Doing this twice means two places to fix whenever a menu changes, and some of the copies work only by patching prefabs or wiring buttons by hand. I want the player job tests to keep only the checks no other suite makes, and their summary to say what they actually cover.

Right now the player job tests drive several menus straight through MenuManager. The profile test renames "ab" to "cd" in the editor and checks the server copy. It then loads the PLUSPASS prefab through Resources and adds a UIPanel to its PlusPassWindow and PlusPassEditor children before it shows the pass. The option test taps vibration off and the HP_RECOVER push type on, closes the menu, and reloads UserData. The BGM test first checks the id-ordered list and BinarySearch, then opens the BGM menu and toggles a row. The registration code test builds MenuRegistrationCode on a placeholder, fills three text fields, points BtnNext at OnTappedInputNext itself, and waits for the ERROR_CERTIFICATE_WRONG_CODE dialog.

The main menu tests say in their own summary that they cover options, BGM, the profile and PlusPass, and the registration code that a web page asks for. They reach these menus the way a player does, from the Restaurant with the host's commands. So the copies here add upkeep and test little that is new. Worse, adding components to a prefab loaded through Resources probably changes that prefab for every later test in the same process, not just this one. Wiring a button by hand means the test no longer checks the prefab's real wiring.

I am going to remove three of the menu tests outright and cut the BGM menu part out of the fourth. I could instead cut them down to their server-side assertions, such as LoadUser().user_name and m_nPushNotificationFlags, but those still need the menu to get there, so they would stay duplicates. Before I delete anything, I need to look at whether the main menu tests actually check the two server-side results: that the new name reaches the server, and that the push flags are kept for the next download. If either is only checked here, it should move there rather than be lost.

Two tests stay. The name-change test that rejects a bad length and a refused change checks edge cases through the editor that I don't expect the main menu suite to repeat. The BGM test stays too, but only its first half: ids kept in order, the last id found at its index, and an id past the end not found. That is RestaurantWork data the playlist depends on, and no menu test covers it. The section heading changes from "options and BGM" to "BGM list" to match.

The class summary has to change with this. It should list profile checks, the BGM list, recipe sort, layout slots, friends and visiting. Options and the registration code should no longer be named. With the registration code test gone, the reflection on m_lock and BindingFlags may leave usings with nothing to use them, such as System.Reflection. I will check the remaining tests before touching the usings. The same goes for helpers like TapDialog, TapDialogOK and ShowsText: I'll remove a helper only if no test still calls it.

For verification, the two remaining tests must pass in the file that is left. Once no test changes the PLUSPASS prefab, later tests in the "Player" collection should see that prefab as it ships. In the main menu suite, the tests that cover these menus should still pass and should carry the name and push-flag checks on the server side, if the look above shows they are missing there.